The service hub can be reached through dozens of interchangeable static accessors (GetCurrent, GetShared, GetActive, GetMain and more), and each manager sits behind several property names at once. The fight logic mixes these freely, so the same achievement check reads from one alias and fires through another, and timers, stats and currency each go by two or more names. That makes the code hard to read and search. Each manager should have exactly one name, reached only through ServiceLocator.AudioService. Timing, rewards, statistics, hint text and achievement checks must stay the same.

Right now this fight-logic class reaches its managers in many inconsistent ways. The scheduling calls that stage target and skill display go through AudioService.Timer. Identification scoring writes counters through Statistics, coins and stars through Wallet, and the perfect-result message through Hints. The achievement helpers are the worst: CheckD003ButtonClick reads unlocked ids through GetCurrent() and then fires Check_D003 through GetShared() in one branch and GetActive() in the other. The C005, guard, seer and attack-fail checks each use yet another accessor, such as GetDefault, GetMain, GetInstance, GetLocal, GetRoot or GetPrimary. The hub's own comment says every static accessor returns the same hub and every property name of one manager shares its field. So nothing is wrong at runtime. The problem is that nobody can search for "who touches the achievement manager" and trust the answer.

The root cause is the hub itself, which offers a long list of alias accessors and alias properties. I am reducing it so each manager is reached under one name. Once the aliases go, every caller that uses them stops compiling. That is the point of the change: the compiler finds the stragglers for me. In this file, the static accessor becomes AudioService everywhere. Timer becomes Scheduler, Statistics becomes DataStore, Wallet becomes CurrencyManager, Hints becomes CommonHintDlg, and Achievements becomes AchManager.

I could have marked the aliases obsolete and left the callers alone, or kept a few of the friendlier names. Warnings would let the mix survive indefinitely, and keeping several names would leave the same search problem in place. Picking one name per manager and rewriting callers is a mechanical change with no behaviour risk, because each alias already resolves to the same object. I am only renaming the access path. The member calls on the managers stay as they are, including the mix of UnlockedIds and GetUnlockedIds(), and the amounts, ids and string keys passed to them. Whether those two member names should also be unified needs a separate look at the achievement manager.

The edge cases are about keeping meaning, not logic. The delays must stay exactly as they are: 100 ms for the inactive-actor paths and 500 ms for the show-target and show-skill callbacks. The score branches must keep their payouts. A score of 8 pays +10 coins and +1 star and opens the "完美复盘！！！" hint. The all-wrong branch changes coins by the score, takes 1 star away and runs the D003 check. Every other score changes coins by the score alone. The role count stays fixed at 8 regardless of how many guesses there are. The early-return id checks in each achievement helper must keep their exact string keys, such as "D003", "Btn", "C003", "Btn_Left", "Btn_Close", "Text" and "Result/AttackFail/00".

Other files need the same treatment. The other fight partials use GetCurrent, GetActive, GetMain, GetShared and similar accessors, along with Achievements, Statistics, Wallet and a State property. Those have to move to AudioService and the single manager names in the same pass, or the build breaks. Where an alias like State stood for a manager, I need to confirm which one it meant before mapping it. Beyond the files I know about, I will let the compiler list every remaining use of the removed accessors and properties.

For tests, compiling cleanly is the main guarantee. Beyond that, I would pin down the identification reward path. For scores of 8, the all-wrong case and an ordinary value, the test should check coin, star and counter changes, and that the perfect-result hint appears only on 8. A scheduling test should check that the inactive and active branches still queue their callbacks with 100 ms and 500 ms delays. For the achievement helpers, the test should confirm that an already-unlocked id still short-circuits and that a qualifying state still triggers the check exactly once.